Nothing tests that the weapon shop pages turn by swiping. The tests need to check four things. A leftward swipe moves one page, changing both the box button and the type name. A short drag leaves the page where it is. The last page does not go past its end.

The weapon shop tests open the panel and check clicks and which items are active. None of them exercises the scroll view that pages through weapon types, so paging can break without any test noticing. The host command set is growing a drag command that takes an object path and a horizontal delta. With it, a test can swipe the WeaponScrollView the way a user would. That is better than calling the page-switching code directly, because it also covers the drag handling itself.

The test should pin down the following. Page n is shown only when BtnPanel n is active and TypeNameText reads the translated "catalog_n". A -300 drag moves from page 1 to page 2 and hides BtnPanel1. A buy click on page 2 still works after the turn. A -50 drag is probably under the swipe threshold and should leave page 2 in place. Six more long swipes should land on page 7 and stay there rather than overshooting. A "wait 1" after each drag lets any snapping animation settle first.